The "convert image to ESD" button fails in two ways. If the image label already shows the target install.esd in the Ziel\DVD\sources folder, the conversion uses that .esd as both source and target, and then deletes it. It should convert install.wim from the same folder instead. Also, when the DISM conversion or the deletion of the source fails, the error escapes the click handler. The app can crash, or the page stays stuck with a busy progress bar and a disabled button. Failures should be logged and reported to the user, and the page should become usable again.

Right now the handler reads the source path straight from lbl_Image. It builds the target as the full path of Ziel\DVD\sources\install.esd, with Ziel taken from the registry. It then runs WIM_zu_ESD_konvertieren and File.Delete on the source inside a Task.Run that it awaits. Nothing stops the source and target from being the same file. Once an image has been converted, the label can probably still point at install.esd, and a second click would feed DISM the file it is writing and then delete the result. The handler's summary already says only install.wim has to exist. So when the label resolves to the target .esd, I swap the source to install.wim in the same sources folder. I compare full paths on both sides, ignoring case, so relative or differently-cased label text still matches. I could instead disable the button for that case, but redirecting fits the documented contract better.

The second issue is that the handler is async void. An exception from the conversion or from the delete is rethrown at the await and leaves the handler with nowhere to go. Earlier in the handler the progress bar is probably set to indeterminate, the taskbar state changed and the button disabled, and nothing would undo that. I wrap the await itself rather than catching inside the Task.Run lambda. That way the cleanup runs back on the UI thread, where touching pgr_esd_erstellen, win.TaskbarItemInfo and the button is allowed. In the catch I write the message to the event log under "Get WSUS Content .NET" and show a toast with translation text 97 plus the exception message. I set the progress bar to determinate, set the taskbar progress state to None, re-enable btn_Image_zu_esd_konvertieren if FindName returns it, and return. Returning means the success-path code after the conversion does not run on a failure.

There are edge cases. The delete stays after the conversion inside the same task, so a failed conversion still never deletes the source. If the conversion succeeds but the delete fails, the new catch reports that too, though the .esd already exists. When the source gets redirected, whatever existence check runs earlier in the handler still needs a look. I need to confirm it tests install.wim and not the label's path, or the redirect could point at a missing file. The cast of the label content to string is left alone.

A test should cover three things. First, a label pointing at the target install.esd, with different casing, should make DISM receive install.wim as the source. Second, a failing conversion should leave the source intact, write an error log entry, re-enable the button, reset the progress state and not crash. Third, a normal label path should still convert and then delete the source.